The worker-thread class that runs Execute in the background, raises ExecutionStarted, ExecutionStopped and OneExecutionComplete, and shuts itself down on Dispose is hard to read. Names like nh, A_0, value0 and value1 say nothing about what they do. Defensive local copies and GC.KeepAlive(this) calls are scattered through it, along with a marshalling attribute on the Dispose parameter and a bare -1 for an infinite wait. I want the class to read like ordinary hand-written C# so it can be maintained. Start, stop, dispose and event behaviour must stay exactly as it is now.

The class creates its wait events and a foreground Thread running ThreadProc. ThreadProc loops on WaitHandle.WaitAny over the start and kill events. The start path runs Execute according to NotificationMode and raises the three events. The private method nh signals kill, joins the thread in 10 ms steps while pumping Application.DoEvents when on the UI thread, and then disposes the idle, kill, start and stop events. Dispose(bool A_0) calls nh when disposing. The behaviour is fine. What makes the code hard to work on is its form.

I rename nh to StopThread, because it stops and joins the worker and then releases its handles. I rename A_0 to disposing, the conventional name for the Dispose pattern. The raise_* helpers get sender and e in place of value0 and value1. I keep the raise_* method names themselves. They are protected, so subclasses may call them, and renaming them would be a wider change than this cleanup needs. Their handler-copy pattern stays, because the local copy there does real work. The existing comment says it stops an unsubscribe between the null check and the call from causing a null call.

The local copies in StopThread are different. Each event field is copied to a local, checked, and disposed. By the time those fields are read, the worker has been joined. I expect nothing else reassigns them at that point, though I should check that nothing else does. Reading the field directly for both the check and the Dispose call is therefore equivalent. The same reasoning applies to the workerThread local in the constructor. The field is assigned before Start either way, so using this.thread directly changes nothing, even if Start throws and the finally block runs.

The GC.KeepAlive(this) calls at the end of the constructor, StopThread, StartExecution, StopExecution and ThreadProc do not appear to protect anything. Every one of these methods is an instance method. The object is also reachable through the thread's ThreadProc delegate for as long as the worker runs, and ThreadProc touches this.thread and this.Name in its final trace line. Removing the calls should not shorten the object's lifetime in any way that matters. The MarshalAs(UnmanagedType.U1) attribute on the Dispose parameter only affects interop marshalling, which is not involved here. Dropping it does not change which method is overridden. I replace the -1 timeout in WaitAny with Timeout.Infinite, which has the same value but states the intent. The WaitAny ordering matters to the design, since a pending start wins over kill. That ordering depends only on the array order, and I leave it untouched.

The surrounding image-handling classes get the same kind of tidy-up, including removed KeepAlive calls, clearer names and simpler expressions. The ContourTracer cleanup may touch BinaryBitmap's API, so I should make sure the callers still compile. This class's public surface does not change: ExecutionStarted, ExecutionStopped, OneExecutionComplete, StartExecution, StopExecution and the protected raise_* methods keep their names and signatures. Only private members and parameter names change. Named arguments against the old parameter names would break, so I should search for any that exist.

A test should pin down the shutdown and event behaviour. Disposing an instance while it is idle should join the worker thread and let the process end. Disposing during a run should stop it after the current Execute. StartExecution should raise the started, one-complete and stopped events with the expected sender. A StopExecution issued while idle should make the next start go straight to the stopped notification. Disposing twice, or disposing after a failed construction, also needs a check that the null guards in StopThread still hold.